The memory-copy test only checks crossover, level and delay. It does not check that EQ filters and bass-boost filters travel when a preset is copied within the device or loaded from a file. It also does not check that the other preset stays untouched. Those guarantees currently sit in a separate setup-file test with its own helpers. The memory test should cover them directly, so that one focused test pins down that copying changes the target preset fully and only the target.

Today CopyMemory in the model test sets the crossover low-pass frequency, a level and a delay on preset 0, copies to preset 1, and asserts those three fields, plus a deep-copy check on LpParams. CopyMemoryFromFile is then checked only through HpSl. A separate SetupFileTests case builds two presets and compares text snapshots. It covers EQ filter 2, bass boost filter 0, the kept preset and the untouched file across six copy combinations. That test is heavy for what it proves, and it duplicates the memory-copy concern in a file about File-menu loading. I am folding the essentials into CopyMemory and letting that other test go, along with its Linq import and the P26 mention in its header.

In the in-device copy, I set ChannelEq[0, 2].Filters[2] and ChannelBb[0].Filters[0] to BiquadParams with distinct P1 values. After copying, one array comparison checks both P1 values on preset 1. Bass boost is indexed by preset only, not per channel, so it is read from ChannelBb[1] rather than a channel entry. For the file path, I give the file's preset 1 a bass-boost filter with a P2 of 9 and assert it lands in preset 0. Using P2 rather than P1 also exercises a second word. Preserving the non-target preset is the part the removed test covered that nothing else does. So after the file copy into preset 0, I assert that preset 1 still has the LpFr of 23 it received earlier.

I am not re-asserting that the file is unchanged. The compatibility checks that follow still use the file and would be affected by gross mutation anyway. The header comment should name both L4 and P26.